If a cloud save or load finishes while the iCloud panel is closed, the panel never hears about it. It stays stuck thinking an operation is still running when it is reopened. The panel should always learn when a save or load completes, whether or not it is visible.

Right now UIiCloudPanel subscribes to CloudDataManager.OnCloudDataSaved and OnCloudSavedDataLoaded in OnEnable and unsubscribes in OnDisable. That means the handlers only run while the panel is active. If the player starts a save or load and then closes the panel before it finishes, HandleCloudDataSaved or HandleCloudSavedDataLoaded never runs. Those handlers are probably what clear isOperating, so the flag stays set.

The fix is to tie the subscription to the object's lifetime instead of its visibility. I'll subscribe in Awake and unsubscribe in OnDestroy. Because the class derives from MonoInstance, I'll override Awake and call base.Awake first so the singleton setup still happens. The handlers may now run while the panel is inactive, so they should still be checked for anything that assumes the UI is visible, such as writing to statusText. Setting a Text on an inactive object should still be harmless.

A test should close the panel mid-operation, fire the completion event, and confirm that isOperating is cleared on reopen.